Adding two velocities with `Velocity.Add` returns the wrong result. The speed and direction come back as a difference of the inputs, not their sum. It should return the true vector sum, so that heading and airspeed plus wind drift yield the correct track and groundspeed.

The method breaks each velocity into x and y parts using the cosine and sine of its direction in radians. It then sets kx and ky to the first vector minus the second. The direction comes from Atan2 of the negated components, so it points along v2 − v1, and the speed is the magnitude of i − j. The result is a difference that also has its sign flipped. It is not the sum the method's name promises. The fix is to add the components, so kx = ix + jx and ky = iy + jy, and to take Atan2(ky, kx) directly. There is then no negation to cancel out.

The component convention stays the same. Decomposition and recomposition use the same axes, so it does not matter how they map to compass bearings. Atan2 returns angles from −180 to 180. A test should compare directions after normalizing, for example with `BearingUtilities.Normalize180`. I'll add a case that adds heading and airspeed to a 20-knot vector at 90. It should assert that the track normalizes to 0 and that the speed matches the groundspeed from `FindHeadingAndGroundspeed`. Existing callers of `Add` probably relied on the old behaviour and still need a look.